The workflow movement activity fails silently. When its SQL statement fails or anything throws, the exception is swallowed and the workflow has no way to find out that the movement was not recorded. Workflow authors need the failure reason exposed as an output so they can react to it.

Right now Execute wraps everything in a try with an empty catch. If building parameters or running dal.Execute throws, nothing happens: MovementID is never set, and the caller cannot tell this apart from a real success. There is a second case where the data layer may report a failure through dal.ErrorMessage without throwing. That property is probably how the DAL reports a failed statement, which still needs a look, and today it is ignored either way. I plan to add an OutArgument<string> ErrorMessage in the Output category. After dal.Execute runs, I set it from dal.ErrorMessage, and in the catch I set it to e.Message.

I could rethrow instead, but that would change behaviour for existing workflows that rely on the activity never faulting. An optional output leaves those workflows unaffected. If the exception comes before dal.Execute runs, only the catch writes the message. A test should run WFMovement with a bogus ReferenceField such as "NoSuchRef", bind ErrorMessage to a workflow property, and assert that the message mentions the bad name.